The passage-building and exit-placement code in the station generator is hard to follow because the local names don't describe what they hold. In BuildPassages the link is called `b` while the two rooms are `a` and `c`. The rooms are named west and east even when the link runs along Z. In exit placement, the teleport is called `captured` and a box trigger's centre is called `sphere`. I want these locals renamed to say what they are, with exactly the same geometry, labels and behaviour, so the next person editing passages or exits doesn't misread them.

BuildPassages walks every entry in `plan.Links`. For each one it looks up the two linked rooms and decides whether the link is horizontal by checking whether the rooms share Z. It then picks the room with the smaller X (or smaller Z for a vertical link) as the start and the other as the end. From those it builds the floor, ceiling, two side walls, route stripe, lamp, decorations and an identity sign on every third passage. The loop variable for the link is `b`, and the second room is `c`. So `b.Width` and `b.Style` mean the passage's properties while `a` and `c` are rooms. That is backwards from what anyone expects. Worse, the start and end rooms are called `west` and `east`, but for a vertical link they are the rooms with smaller and larger Z. The comment just above already talks about the "lower room" and the "higher one", so the names contradict the comment.

My plan is to rename and nothing else. The link becomes `link`, the rooms become `a` and `b`, and the chosen pair becomes `lower` and `higher` to match the comment and to work on either axis. Every use of the old link variable has to move to `link`: Width in the floor, ceiling and wall sizes and wall offsets, Style for the lamp colour, the argument to DecoratePassage and DetailPassage, and the sign offsets. I need to be careful that no old `b.` reference quietly turns into a room reference. After the rename `b` is a room, and a room also has `Width`, so a missed spot would still compile. It would just size the passage by the room's width. That is the main hazard, and I'll check each Width and Style use by hand. The `n++%3==0` sign numbering stays untouched.

In exit placement, each exit in `exits` is assigned a room from `orderedRooms` and a wall side from how many laps over the room list it falls on. Its entrance point is moved and rotated, a trigger box is made, and a label is placed. The exit is held in `captured`, probably because a lambda closes over it, but the name says nothing about what it is. `teleport` reads better. `sphere` is the centre of a trigger that is built with Box, so `triggerCenter` is the honest name. Both are declared inside the loop body, so each iteration still gets its own variable. The restore closure and the interaction closure keep capturing the current exit exactly as before. I won't hoist anything out of the loop, since that would change what the closures see.

I considered going further, for example splitting these dense one-line statements or pulling the passage sizing into a helper. That would make the intent clearer, but it mixes structural edits with renames. It also makes it much harder to confirm that nothing moved. The same goes for the related renames in the other parts of the partial `Station` class. Those should stay pure renames too, for example `out_` to `blackedOut`, and the `normal` texture to `albedo` since it is assigned to `_BaseColorMap`.

One edge case to note: `link` must not collide with another member or local in scope. The compiler will catch a clash in the declaration itself, but I should still make sure it doesn't shadow a field that some later line meant to use. The nested interaction lambda takes `p`, so `teleport` inside it is unambiguous.

For verification, the generated station should be identical. For a fixed plan, I'd snapshot the names, positions and sizes of every passage box, the lamp colours, the sign texts and positions, the exit trigger boxes and labels, and the entrance-point positions and rotations. Then I'd compare them before and after. A vertical link and at least one exit on each of the four sides should be in the sample. Restoring after teardown should still put entrance-point rotations back.